Every place in ModelInfo5 that attaches a SubInstanceInfo component writes `AddComponent<SubInstanceInfo>() as SubInstanceInfo`. The generic AddComponent already returns that exact type, so the trailing cast adds noise and suggests to readers that the result's type is uncertain. It may also trigger redundant-cast warnings in IDEs and analyzers. I'd like these call sites tidied so the code states plainly what it does. Behaviour must stay identical: the same component is added to the same objects, and bindWithModelInfo or addModelInfo is then called on it as before.

ModelInfo5 attaches SubInstanceInfo in six places. Four are in the loading paths and bind the component with bindWithModelInfo(this) after parenting or after the www download is disposed. Two are in the furniture-cloning methods, which name the new GameObject with modelname plus Time.frameCount and then call addModelInfo. Each one writes `AddComponent<SubInstanceInfo>() as SubInstanceInfo`. The generic overload is already typed to return SubInstanceInfo, so the `as` can never change the result. Its only effect is to imply that a null from a failed cast is possible, and a careful reader may go looking for a check that is not needed.

The fix is to drop the `as SubInstanceInfo` at all six sites and keep the declarations explicitly typed, as they already are. I considered switching to `var`, but keeping the explicit type matches the surrounding style and keeps the diff purely subtractive. I also considered a small helper that adds the component and binds it. The binding calls differ, though: bindWithModelInfo versus two addModelInfo overloads. A helper would be a restructuring, not a cleanup, so I'm not doing it here. Nothing else in the file needs to change. The comment about clone names colliding within a single frame describes existing behaviour that this change does not touch.

As for edge cases, AddComponent can return null in Unity, for example when the component cannot be added. That null comes straight through whether or not the `as` is present, so the following bind call behaves exactly as before. A test is mostly a compile check. If one is wanted, a play-mode test should confirm two things. First, the loading and cloning paths still produce a GameObject carrying exactly one SubInstanceInfo, bound to this ModelInfo5. Second, a cloned object's SubInstanceInfo receives the position and rotation passed to the vec3 overload.